The "time left until Tuesday" countdown never shows zero. It stops updating at 0d 0h 0m 1s and stays there when the time runs out. It should reach and show 0d 0h 0m 0s, so players can see that the wait is over.

In updateTime the text is rebuilt only while timeLeft is strictly greater than zero. When timeLeft reaches 0 the block is skipped, so timeLeftTxt keeps the last value it was given, the 1-second display. The cause is the strict comparison. I could add a separate branch that writes the zero text by hand, but allowing zero through the existing guard reuses the same TimeSpan formatting and labels. TimeSpan.FromSeconds(0) formats cleanly, and this is the smaller change. The doc comment needs rewording to match.

The edge case is what follows zero. The comment says the value counts down after each display. If that decrement sits inside the guarded block, timeLeft probably drops to -1 after showing zero, and then the guard stops any further updates, so nothing negative is displayed. Any code that handles the expired case, or that checks for timeLeft being exactly 0, needs a look, because it now sees zero one tick later and then a negative value. A test should start at 1 and check three calls in turn: the first shows 1s, the second shows 0d 0h 0m 0s, and the third leaves the text unchanged.